Every message class in the BTSPLUS and BTSCS namespaces, TPacketSetAuxMap among them, carries its own copy of the same builder plumbing: a static factory, a ToBuilder method, a private Copy, the Builder constructors and Build. Each copy is slightly different, and all of them have to be kept in line by hand. The message classes should share one builder behaviour, used the same way everywhere, so that callers can treat all messages alike.

Right now TPacketSetAuxMap is a stand-alone sealed partial class. It has a static CreateBuilder, ToBuilder, and a private Copy that calls MemberwiseClone and then makes a new auxMapSetList_ list. Its nested Builder holds a result instance, has two constructors, and has a Build method that returns result and swaps in a fresh copy. TAuxChlMap, TProtoXwjInfo, TProtoDeviceInfo, TProtoDeviceInfo83 and ProtocLastRecDfResp all repeat this pattern almost line for line. The only real difference is which list fields get re-copied. I am going to make the message derive from GeneratedMessage<TPacketSetAuxMap, Builder> and the builder from GeneratedBuilder<TPacketSetAuxMap, Builder>. Then the per-class factory, copy and Build code can go away, and the property setters just keep writing to result.

I still need to check how the shared base copies a message. The old Copy copied auxMapSetList_ into a new list, so Build gave the builder its own list, separate from the message it returned. If the base only does a shallow clone, a builder used after Build could change a message that was already built. A test should build a message, add items through the builder, build again, and confirm the first message's list does not change. The file probably also needs using Google.ProtocolBuffers, like some of the sibling files. Callers of CreateBuilder, ToBuilder and Build still need a look to see that they resolve through the base.